The selection and spawning code in this input class is hard to read because of its variable names. SelectThisCat takes a cat but calls it mapEntity. The spawn routine holds the same component under two names, obj for the pooled transform and both mapEntity and item for the MapEntity. SetAngle calls its entity go. Please tidy these names so each one says what it holds, with no change in behaviour, so that future edits to spawning and selection are less error-prone.

Right now SelectThisCat(CatController) names its parameter mapEntity, even though it is a CatController, the cat being highlighted. The spawn method spawns a transform from the "CommonPool" pool into obj and pulls the MapEntity component into mapEntity. It then calls GetComponent<MapEntity>() on mapEntity again and stores the result in item. item is what gets its point set, gets Init() called, is added to Entities and is returned. Scale, position and SetAngle all use mapEntity. Both names point at the same component, so the second lookup only adds confusion about which object is which. SetAngle's parameter go reads like a GameObject, but it is typed MapEntity.

My plan is a pure rename plus dropping the redundant lookup. The cat parameter becomes cat, obj becomes spawned, and item goes away so that mapEntity is used throughout. SetAngle's parameter becomes entity. I keep the order of operations the same. Scale and position are set first, then point and Init(), so pooled reuse still re-initialises on every spawn, which the existing comment depends on. Rotation is still applied only when cell is non-null, and the copy-then-assign handling of localEulerAngles stays as it is. The parameter rename in SelectThisCat is local, so callers don't change. A quick check that spawning still places, initialises, rotates and registers entities, and that selecting a cat highlights only that cat, covers it.